The guest computer name validation throws InvalidParameterException with reason values (InvalidValue, TooLarge) that no longer match the reason set the exception offers. This blocks compiling against the updated reason set. Callers need to get reasons that still mean "invalid character" and "name too long".

The validation here throws InvalidParameterException in two cases. The first is when guestName contains any of invalidChars. The second is when the UTF-8 encoded name exceeds MAX_COMPUTER_NAME_BYTE_LENGTH, and that case also logs a warning tied to guestNamingRule. The reason values it passes, InvalidValue and TooLarge, belong to an older vocabulary. Other call sites are moving to a smaller set. ValidationFailure replaces InvalidValue, InvalidFormat and InvalidProperty; NullOrEmpty replaces MissingValue and MissingRequiredValue; AlreadyExists replaces NotUnique. So this file has to follow along.

For the invalid-character case I use ValidationFailure, which is how InvalidValue is mapped elsewhere. For the byte-length overflow, OutOfRange is the closest fit to TooLarge. I leave the messages, parameter names and conditions alone so only the reason changes. A test should check each path separately: a name with a forbidden character gives ValidationFailure on "guestName", and an over-long name gives OutOfRange on "guestNamingRule".